Listing the pages of an archive that is damaged or has no entries leaks resources. If the first entry can't be found in a zip, lzh, rar or gca file, the listing gives up but leaves the archive handle open. For lzh and rar it also leaves the archiver's cursor mode changed instead of putting it back. Each failed listing then holds the file open and can change later behaviour. Failed listings should give up cleanly: nothing left open, and cursor mode as it was before.

Each archive branch opens a handle and asks for the first entry with "*.*". The zip and gca branches call UnZipFindFirst or UnGCAFindFirst. The lzh and rar branches use UnlhaOpenArchive with UnlhaFindFirst, and UnrarOpenArchive with UnrarFindFirst. When that call returns -1, each branch just returns. The close call for the handle is skipped. The lzh and rar branches keep an orgCursorMode value, probably so they can put the cursor mode back after listing, and that restore is skipped too. The normal path probably handles both. I still need to check that the loop ends with the close and restore, so the error path matches it.

The fix is to make each early return undo what the branch has done so far. A try/finally would be tidier, but it would mean restructuring four branches whose normal-path cleanup I haven't checked. That risks closing twice if the loop already closes. A small block before each return is local and clearly right. For zip and gca I only close the handle. For lzh and rar I close it and call the matching SetCursorMode(true) when orgCursorMode was true. One edge case still needs a look: the open call itself returning a null handle, which these branches don't check.

The tests should cover both effects. A damaged zip must list zero entries and leave no file descriptors pointing at it, which can be counted through /proc/self/fd. An lzh file that is a single zero byte must list zero entries after the cursor mode is set to true, and UnlhaGetCursorMode must still return true afterwards. The test then sets the mode back to false.